On Mono, text printed through the formatted-string drawing code ends up in the wrong place and at the wrong spacing whenever the Graphics uses a page unit other than pixels, for example millimetres on a print page. Pieces of one string drift apart or overlap, sub- and superscripts sit at the wrong height, and the page frame's header and footer lines are misplaced. Text should land at the coordinates given in the Graphics' own page units, and pieces should sit flush after one another, the same on Mono as on Windows and on screen as on a printer.

Today each piece is drawn with g.DrawString at (x, pieceY), and the next x comes from g.MeasureString on the same g. The offset for "bot" and "top" tags comes from font.GetHeight(g). All three assume that GDI+ honours g's PageUnit and PageScale. Mono's GDI+ does not do this reliably. It measures in 96 dpi pixels whatever the device or page unit, and it takes the DrawString point in pixels while still applying the page transform to g. So in millimetre mode the measured widths and heights come back in the wrong unit, and the start point is misplaced.

For drawing, I save g, call TranslateTransform(x, pieceY) and draw at 0,0, then restore. A translation goes through the page-unit transform properly, so the piece lands where the caller asked. For measuring, I stop trusting g. I keep one shared Graphics built on a 1×1 bitmap, measure there, and divide by its DpiX to get inches. A small shared helper then turns inches into g's page units from PageUnit, covering Millimeter, Inch, Point, Document and Display, with the device DpiX for the rest, and divides by PageScale. The sub/superscript offset uses font.GetHeight(1), which gives the line height at 1 dpi, so the result is in inches and goes through the same helper. I could scale the result of g.MeasureString by some guessed factor instead, but that would depend on how far off Mono happens to be on each device. Measuring on a fixed 96 dpi surface gives a value I can convert exactly.

The helper has to be Friend, because the page-frame code has the same trouble. It uses _Font.GetHeight(g) for line spacing and raw g.DrawString for the project, address, caption, page and date lines. Those calls move to ToPageUnits(g, _Font.GetHeight(1)) and FString.Draw. Other callers of GetHeight(g) or DrawString on page-unit Graphics probably need the same treatment and still need a look. The shared measuring Graphics is never disposed and is not thread-safe, which is acceptable for printing from one thread.

A test should draw a multi-piece string, with plain, bot/top and sym pieces, into a millimetre-unit Graphics, and check that the returned x advances by the expected width in millimetres. It should also check that ToPageUnits gives 25.4 for one inch in millimetres at PageScale 1, and halves the value when PageScale is 2.